The totalisation report screen (FUniTotalisation) should use the same resource and user-trace conventions as the other frames. Today it loads its button icons and labels with the wrong resource type, so the Add, Modify, Delete, Validate, Save and Remove-all-filters buttons may not get their proper icon and text. Its add, modify and delete trace entries are also recorded with codes from a separate enum, so they may not match the action types used elsewhere. The screen should load its buttons like its sibling frames and record these actions under the shared action types, so the trace stays consistent.

In its constructor, FUniTotalisation asks PRessourceAPI.getRessource for each button resource with TypeRessource.Texte. The keys are BPAjouter, BPModifier, BPSupprimer, BPValider, BPRemoveAllFilters and BPEnregistrer. The Icone and Message of each result except BPRemoveAllFilters go into the matching Image and Libelle controls, and BPValider is used twice, once for the main validate button and once for the filter one. A sibling frame in the same namespace loads several of the same keys with TypeRessource.BoutonP, and that frame is being moved to TypeRessource.PRessource. The new FUniTotalisationConfiguration frame and the main window's launch code also use TypeRessource.PRessource. So Texte is most likely the wrong bucket for button icons and labels, and it is the outlier.

The fix is to pass TypeRessource.PRessource for all six keys. I considered BoutonP, since the other frame used it before. But BoutonP is being dropped there too, so PRessource is the type the codebase is settling on. The keys and the way the results are assigned do not change.

The three click handlers write a user trace through EvbeRel.API.UserApi.TraceUtilisateur.addTraceUtilisateur. Each one casts a member of eTraceUtilisateur to short: LI for add, MO for modify and SP for delete. That ties this frame to a separate enum and to its short values. The shared form is probably UserApi.TypeAction, with Ajout, Modification and Suppression. I'll pass those directly and keep the message strings as they are: the type name, plus the selected total's Libelle when _Z_Totalisation is not null. I should check that addTraceUtilisateur has an overload that takes UserApi.TypeAction. If the only signature takes a short, I need to confirm how the enum converts, because the stored codes must still match what trace reports expect. It is also odd that add was LI and not a more obvious code. Whether anything reads those old codes needs a look before I drop them.

Once the handlers no longer use eTraceUtilisateur, I need to confirm whether anything else in the file still depends on EvbeRel.ENUMS. Independently, the usings for EvbeRel.Frames.Components and EvbeRel.Windows look unused. I'll remove them and rely on the build to show if any type from them, such as a popup or a component, is still referenced further down. RALVALINWindow.changePFrame is still called, and its class is in the EvbeRel namespace, so it does not depend on the Windows using.

On edge cases: if PRessource has no entry for one of these keys, getRessource could return null. Unlike the new configuration frame, this constructor does not check for null, so dereferencing Icone would throw. The same risk exists today with Texte, so this change does not make it worse. Still, I should make sure all six keys exist under PRessource in the resource table. BPRemoveAllFilters is only stored in PRessourceViewModelPurge and is probably used later by the filter controls. The delete handler still checks ParDefaut before deleting, and that logic stays as it is.

For tests: opening the frame should show a non-empty label and icon on every button, including the validate button in the filter panel. Clicking Add, Modify and Delete should each write a trace with the matching TypeAction and the expected message, which includes the selected Libelle for Modify and Delete. Modify and Delete with nothing selected should still trace, with an empty suffix after the type name.